The brick-pattern components fail whenever an outline cannot be offset inward by the gap distance D. This happens, for example, when D is too large for a small brick. Instead of erroring out, a failed offset should add nothing for that brick, and the component should still return the remaining outlines.

When D is greater than 0, each brick outline is offset by -1 * D in a plane. That plane sits at the brick's center and uses the surface normal at the closest point on S[0]. The resulting pieces are added to Offsets, joined with Curve.JoinCurves into O, and the scratch list is cleared. Curve.Offset probably returns null when it cannot produce a result, and passing null to AddRange throws. That aborts the whole solve over a single bad brick. The comment says each half brick is offset on its own, so one large gap can easily exceed a narrow half brick.

I could wrap each call in an explicit null check. Substituting an empty Curve array at the call site is shorter, though, and it keeps the dense one-line loops intact. Joining an empty list should simply add nothing, and Offsets.Clear still runs. The same pattern appears in the sibling brick components, including the two-list Bricks/Bricks1 variant and the Div1PlusU/Div1NegU loops, so each of those needs the same guard. A test should use a D larger than half a brick's width. It should check that the component succeeds without an exception and that the failed bricks are simply missing from the output.